Printing start info for the member selected by the WKP label can show outdated starts. The single-print path refreshes the start plan for the checked contests first, but this path reads the member's starts from whatever plan was last built. Separately, when the PDF file can't be created (locked or bad path), export fails abruptly. Both paths should show current starts, and a failed file should produce a clear error message.

In the branch that builds printPages from clbContests2's checked contests, the code looks up the member by wkpLabel.Text and calls DB_Starter.GetStartsByMember right away. Its own comment admits that, unlike CreatePrintSingle, it never rebuilds the start plan, so starts come from a stale plan whenever contests or entries changed since the last build. The simplest fix, and the one the existing comment points toward, is to call DB_Start_Plan.CreateStartPlan(lContests) before the lookup, matching CreatePrintSingle, rather than inventing a separate refresh. I'll update the comment to match. A rebuild with an empty contest list probably does little harm, but that's worth checking.

In the export loop, new PdfSharp.Pdf.PdfDocument(sPath + sFullFilename + ".pdf") opens the target file directly, so a locked file or an invalid path throws out of the whole routine. I'll wrap the construction and the Info setup in a try/catch, show a German MessageBox ("Datei konnte nicht erstellt werden" plus the exception text), and continue to the next iteration. That way one bad file doesn't stop the rest. The continue must not skip per-iteration state such as the counter updated earlier in the loop. A test should confirm that the printed starts reflect a freshly built plan, and that a locked target file raises the dialog while the other files are still written.